The subscription handler that turns ledger transactions and metadata into events raises each one through a repeated three-line pattern: copy the delegate to a local, check it for null, then call it. Sometimes there is also a redundant early break. This noise fills the node-processing switches and the per-transaction-type branches, which makes the real reporting rules hard to read and review. I want every event raised in one compact statement. Nothing observable may change: each event must still fire with the same argument, under the same conditions and in the same order.

In the message-handling code of this subscription class, every event is raised the same long way. For the created-, deleted- and modified-node switches, and for each transaction case, the code reads the event field into a typed local such as OnAccountRootChanged or OnMessageReceived, checks that local against null and only then invokes it. Some places, including the modified-node cases and the burn and cancel-offer branches, also wrap the call in braces with a break inside the if, followed by an identical break after it. Rules that matter, like reporting a deleted offer with no Previous as cancel-in-create and otherwise as filled, end up buried among a dozen lines of plumbing.

The need is readability, not new behavior. The local-copy pattern exists so that an unsubscribe on another thread cannot null the field between the check and the call. The null-conditional form, this.OnX?.Invoke(arg), reads the field exactly once and gives the same guarantee. So I can use it everywhere and drop the locals. I could instead give every event an empty default handler so it is never null, but that changes the declarations and how subscribers see the events. That goes well beyond a local cleanup, so I am not doing it.

The subtle part is argument evaluation. With ?.Invoke, the arguments are evaluated only when the delegate is non-null, just as the old code built its string inside the if. This matters most for the NFTokenBurn message. It takes Substring of the first and last eight characters of NFTokenID and would throw on a shorter ID. Today that string is built only when someone subscribes to OnMessage, and the new form keeps exactly that. The cancel-offer messages, built inside the foreach over NFTokenOffers and from the Sequence, follow the same rule. Strings the code already computes ahead of time, such as message6, message7, deletedMessage and setMessage, are still computed unconditionally, and that does not change.

Ordering must hold too. In the RippleState cases, OnRippleState still fires before OnAddNewTrustLine on creation and before OnRemoveTrustLine on deletion. In the ticket-create, create-offer, payment and trust-set branches, OnMessage still fires before the typed event. The redundant breaks inside the if blocks go away. Each case still ends with its own break, so control flow is unchanged. Conditions stay exactly as they are, including the StartsWith check for "tesSUCCESS" in the cancel-offer branch and the owner/destination checks for NFT offers. The history and balance notifications at the end keep their count checks and simply use the shorter call.

Nothing else should need to change. The delegate types and event declarations stay as they are, and callers see the same signatures. I should still check that every delegate type is a real delegate, so that Invoke resolves, and that no test depends on the locals. That seems unlikely.

A test should pin down the parts that are easy to break by accident. With no subscribers, processing a burn whose NFTokenID is shorter than eight characters must not throw, and must throw if OnMessage is subscribed, exactly as now. For created and deleted RippleState nodes, the handlers must run in the order described above and receive the same object. A failed transaction, where TransactionResult is not "tesSUCCESS", should raise only OnMessage with that result and no typed event. A modified Offer node should raise OnOfferPartialFilled, and a deleted offer should go to cancel-in-create or filled depending on whether Previous is null.